The cotisation object still presents its totals (HT, TVA, TTC and article count) as members of the UI-level `ITiersInformation` contract. The article count even surfaces there as `Quantite`. A cotisation is not meant to be consumed through that interface, so it should stop claiming to be one. The totals must stay available as ordinary properties, with their names and values unchanged, so that existing direct users are unaffected.

Today `TotalHT`, `TotalTva`, `TotalTtc` and `NombreArticles` each carry an `Implements GallaTor.UI.Core.ITiersInformation` clause. The last one is bound to `Quantite`. All four getters read one cached `_TotalComplet`, which is computed on first read. This ties the cotisation's public surface to a UI-core contract it should not be part of. It also means any change to that interface forces edits here.

I want to keep the properties exactly as they are and only drop their interface bindings. One option is to keep the interface and move the bindings onto private members, as explicit implementations. That would leave the cotisation still assignable to `ITiersInformation`, which is the very thing I want to end. So I remove the clauses outright. The getters and the shared cache stay untouched, so the values cannot change.

Removing the member bindings only compiles if the class-level `Implements ITiersInformation` goes too. That declaration sits elsewhere in this file and still needs a look, together with any other members implementing that interface. I also need to search the project for casts or `TypeOf` checks that treat a cotisation as `ITiersInformation`, since those would break or silently stop matching.

Callers that use the property names directly are fine. A test should confirm that the four totals return the same values as before, including the `_TotalComplet` cache being shared across them. It should also check that the cotisation type is no longer assignable to `ITiersInformation`.